The row toolbar commands (insert, delete, copy, paste, move up, move down) do not perform the edit they are labelled with, because they rely on the DBEditType enum's numeric order. Separately, the shared form enables product-specific tools such as print preview and data carry-forward that each product should control itself. Both need fixing so that the toolbar behaves correctly.

Right now the tool handler finds the clicked key's index in rowTools and casts that index straight to DBEditType before passing it to RowEdit. This only works if the enum members are declared in the same order as the rowTools strings and start at zero, and that is probably not true, so each row button runs some other edit. I'll add a parallel array, rowEdits, holding Insert, Delete, Copy, Paste, DataUp and DataDown in the same order as rowTools, and index into it. That is explicit and keeps working if the enum is reordered. I'd rather not renumber the enum, because other code may depend on its values. The two arrays must stay the same length and order; a test should click each row tool and check which DBEditType reaches RowEdit.

dataTools currently includes 印刷プレビュー, 処理選択, 印字設定, データ繰越B, 修正申告データ作成 and 予定申告データ作成B. I'll cut it down to the generic commands and leave the rest for each product to enable. I still need to check that every product enables those tools itself once this list stops doing it.